The goods-receipt window no longer builds, and where it did build the line cards would come up empty. Its code is spread across several partial files, and the parameterless constructor and the translation helper are each declared more than once. The line cards also bind to property names that the order-line model does not seem to expose. As a result, the ordered, already-received and remaining figures stay blank, and the serial and lot panels never appear. The window should compile again and show each line's figures and entry panels correctly.

The line-card part of `ReceiveOrderWindow` builds each card in code. It binds a "serial required" tag to `RequiresSerial`, and three header figures to `OrderedQuantity`, `AlreadyReceived` and `RemainingQuantity`. The quantity spinner binds two-way to `QuantityReceivedNow`, with its maximum taken from `RemainingQuantity`. The serial panel's visibility binds to `ShowSerialEntry` and its text box to `SerialNumbersText`. The lot panel binds to `ShowLotEntry`. This file also declares its own parameterless constructor that calls `InitializeComponent`, and a private static `Tr` helper that wraps `TrExtension`.

There are two causes, and they are separate. The first is a compile failure. The class is partial, and the fee-line partial also declares a parameterless constructor. That partial also carries its own `Tr` with the same signature, documented as returning a binding so tooltips follow a language change. Two members with one signature in one class will not compile. The second cause only shows at run time. Avalonia's reflection bindings fail quietly on an unknown path, so a wrong name gives an empty text block, a hidden panel, or a spinner stuck at its default rather than an exception. The names here look like the English names someone expected. The line model probably uses partly French names instead: `QuantiteCommandee`, `QuantiteDejaRecue`, `ResteARecevoir`, `QuantiteRecueMaintenant`, plus `TracksSerialNumbers`, `NeedsSerialNumbers`, `SerialNumbersInput` and `NeedsLots`. Before I rename anything I will check each name against the line view model.

For the duplicates, I keep a single constructor and a single `Tr` for the whole class rather than renaming one copy. Renaming would leave two helpers doing the same thing and invite drift. The fee-line partial's `Tr` already has the right documentation, so this file drops its own and keeps calling `Tr` unqualified. The fee-line partial is losing its constructor as well, so I must confirm that exactly one parameterless constructor survives, probably in the XAML code-behind. Otherwise the window loses `InitializeComponent` entirely. The same duplication exists in `CreateSalesDocumentWindow`. `CustomerRemindersWindow` needs a constructor that its view-model constructor can chain through `this()`, so those are worth settling in the same pass.

On the bindings, I rename the paths instead of adding English alias properties to the model. Aliases would need their own change notification, and two names for one value is exactly the confusion that caused this. The fee-line bindings (`Natures`, `Nature`, `Payees`, `Payee`, `MontantHT`, `MontantTVA`, `NumeroPiece`) are getting the same treatment, so the window stays consistent.

A few edge cases need care. The spinner's `Maximum` follows the remaining quantity, so when nothing remains both bounds are zero, and that must still hold after the rename. The serial count label reads the same property as the spinner, so both must point at `QuantiteRecueMaintenant`, or the "numéro(s) attendu(s)" text will drift from the typed value. The tag and the serial panel use different flags, `TracksSerialNumbers` and `NeedsSerialNumbers`, so a line can track serials without asking for entry now. `QuantityFormat` keeps its name, but I should confirm it exists on the line.

A headless UI test should construct the window and give it a line with distinct ordered, received and remaining values. It should then assert the following: the three figures render those values; the spinner's maximum equals the remainder; and typing a quantity writes back to the line and updates the serial count text. It should also check that each panel's visibility tracks its own flag independently. A build of the whole view namespace guards against the duplicate constructor and `Tr` coming back.